Deleting a favourite, or clearing the whole favourites list, reports success even when the service answers with an error HTTP status. The user believes the removal worked while the data stays on the server. A failed status should be reported as the usual contact error, the same way adding a favourite already does, so the screen can tell the user.

Today EliminarFavorito and EliminarFavoritos read and deserialize the body into an ErrorCodeSW only when IsSuccessStatusCode is true. On any other status, result stays null. The later check fires only when result is non-null and its codigo is non-null, so a 4xx or 5xx response falls through and the method returns normally. The doc comments even describe this silent pass as the behaviour. InsertarFavorito, by contrast, treats a failed status as a contact error. The fix is to add an else branch that throws an Exception carrying AppResources.errorContactSW, and to rewrite both summaries to say so.

I am keeping the existing rule that an empty or missing body on a successful status counts as success. Only a non-null codigo is a business error. I am not going to map each status code to its own message, because the callers already show errorContactSW for InsertarFavorito and the user should see the same text here. Callers probably catch and display the exception message, but their catch blocks still need a look to confirm that a throw here does not go unhandled. Tests should cover four cases: a non-success status throws with errorContactSW, success with an empty body returns normally, success with a null codigo returns normally, and success with a codigo set keeps its existing error path.